The host's command loop quits outright when a command's handler throws anything other than an argument, invalid-operation or format error. Unity instead logs what a button handler throws and keeps running, and the host should do the same. Separately, looking up an object by its full path, with no leading slash, currently finds nothing.

Right now the loop around Execute catches only ArgumentException, InvalidOperationException and FormatException and prints them as "! message". Any other exception, for example a NullReferenceException from a game handler, escapes the loop and kills the session. In Unity a throwing handler is logged and play continues, so scripted runs here should keep going too. I'll drop the filter and catch every Exception, printing it the same way, with a comment saying it mirrors Unity. Narrowing the filter to a few more types would miss whatever a game handler throws next.

Find<T> matches when c.name equals the argument or when Path(c.transform) ends with "/" + name. A full root path, such as "Canvas/Panel", never ends with a leading slash plus itself, so an exact path fails unless it happens to be a plain name. I'll also accept Path(c.transform) == name. The ambiguity error stays as it is when several objects match. A test should show that a full path resolves, and that an unexpected exception is printed with the loop still running.